The configuration classes that take their display names and validation messages from the Configurators `Machinery` localization resource refer to it inconsistently. Some use a bare `Machinery` and others a partly qualified `Clients.Configurators.Machinery`. A bare `Machinery` depends on which types the namespace imports happen to bring in, so it can become ambiguous or pick up the wrong type as the configuration code grows. The DataManagement resource has the same problem. The texts should resolve to the intended resource class in every file, regardless of imports. The localized labels and messages users see must stay exactly the same.

In `TransientMachineStates`, the class attribute and the four state properties (`RunUpState`, `RunDownState`, `AbortedRunUpState`, `AbortedRunDownState`) name their resource as `typeof(Machinery)` with `nameof(Machinery.X)` keys. The two validation rules in the same class reach the same resource a different way, through `Clients.Configurators.Machinery.TransientMachineStateUpperLimitInvalidErrorMessage` and `...TheSourceMeasurementIsdisabledNoTransientMachineStateWillBeGenerated`. So one file uses two spellings for one class. The bare spelling only works while exactly one `Machinery` is visible through the usings. This configuration code lives inside namespaces like `ch.AlraBex.Lantaria.Common.Configuration.DataStorage.DataManagement`, where a bare simple name can also bind to an enclosing namespace or type. For DataManagement that collision probably already happens, because a `DataManagement` type lives in that namespace. `Machinery` is exposed to the same risk.

My fix is a using alias, `MachineryTexts = ch.AlraBex.Lantaria.Localization.Clients.Configurators.Machinery`, used everywhere the resource is named. This file already follows that pattern with `Alarms = ...Localization.Packages.Common.Alarms`, and elsewhere there is `DataManagementTexts` for the common DataManagement resource. I considered writing the full namespace at every use site, as the validation rules half do. That makes the attributes long and hard to read. Keeping the bare name and leaning on import order is exactly the fragile part I want to remove. An alias pins the binding once per file and keeps the attributes short.

The resource keys do not change. `nameof(MachineryTexts.RunUpState)` still produces "RunUpState", so `LocalizedDisplayName` looks up the same entries. The string keys in other files ("DatabaseBackup", "DatabasePurge", "MachineState") also stay as they are. Only the type argument moves to the alias. The `string.Format` call for the upper-limit message keeps the same arguments, `t.UpperLimit` and `t.LowerLimit`, so the formatted output is unchanged. I also check that the `Alarms` alias and the `...Packages.Common` import keep working next to the new alias, and that no name in this file now clashes with `MachineryTexts`.

The same substitution has to happen in the other consumers: `DatabaseBackup`, `DataPurge` and `MachineStateActiveFilterRuleSettings` for Machinery. The generic alarm logging rule and the data reduction settings need it for DataManagement, where `Common.DataManagement.X` and bare `DataManagement.X` become `DataManagementTexts`. One data logging file instead gets aliases named `Machinery` and `DataManagement`, which shadow the ambiguous names without renaming the call sites. That is acceptable there, though it is less uniform. I still need to search the rest of the project for remaining bare `typeof(Machinery)` or `typeof(DataManagement)` uses in configuration code.

Most of the risk here shows up at compile time, so a clean build is the first check. Beyond that, a test should confirm that the display names of `TransientMachineStates` and its four state properties resolve to the same localized strings as before. It should check that the upper-limit error message still formats both limit values in order. It should also verify that the disabled-source info message is returned when `LimitSource.IsActive` is false. A similar check on the DataManagement labels (`CopyValuesEvery`, `PerformDataReduction`, `AlarmEventLogging` as the default name) would catch a key that silently points at the wrong resource.